In the scale/translate effect editor, the repeat controls do nothing. The repeat dropdown offers its choices and there is an interval number box, but picking a repeat mode or changing the interval never reaches the effect. The interval box and its label also stay the same whatever mode is chosen. I want the chosen mode and interval to be saved on the effect and to refresh the element's marker preview. The interval controls should show only when a repeating mode is chosen, and the label should say whether the interval is in frames or in milliseconds.

Right now the InitializeComponent code sets up comboBoxRepeats with three items from resources and applies resources to numericUpDownRepeatValue, but neither control has an event handler attached. So the user can change them freely and currentEffect.repeatType and currentEffect.repeatValue never change. Nothing calls parentElement.CreateMarkerBitmap or OnChanged either, which means the preview and change notification stay stale. The other editor handlers in this class already follow a pattern of updating the effect, rebuilding the marker bitmap and calling OnChanged, and I want to match it.

For the combo box I cast SelectedIndex directly to ScaleTranslate.ScaleTranslateRepeatType. That relies on the item order matching the enum order, with None coming first, and I should confirm that against the enum and the resource strings. A negative index means nothing is selected, so the handler returns early. I always update the visibility of the number box and labelRepeatValue, and set the label text to "IntervalInFrames" for Frames and "IntervalInMsec" otherwise. That way the UI is correct even when the selection is set while the editor loads values. I only write to the effect when the type actually differs, so setting the control programmatically to the current value does not fire a spurious OnChanged. When switching into a repeating mode I also copy in the number box's current value, so repeatValue matches what the user sees.

The numeric handler works the same way. It compares the (int) value with currentEffect.repeatValue and updates only when they differ, which again keeps programmatic loads quiet. It still needs a look whether the load code sets the combo and number box before currentEffect is assigned. If it does, these handlers would hit a null currentEffect. The label text is a hard-coded English string, which is probably acceptable here.

A test should check four things. Choosing None hides the interval controls and stores None. Choosing Frames shows them, sets the frames label and stores the type and the number box value. Changing the number box updates repeatValue. Setting a control to the value the effect already has should not raise a change.